Camera failure HRESULTs are written as bare hex literals in several places, such as the format blocklist verdict and the test-injected stall. That makes the intent hard to read and lets copies drift apart. Each code should be referred to by one meaningful name, with behaviour unchanged.

The blocklist verdict returns None in three cases: when there is no subtype, when frames were delivered, or when the code equals 0xC00D3EA2. It also returns None for busy or denied failures, except when the code is 0xC00D36B4, which still counts against the format. The comment explains the intent, but the literals themselves say nothing. The test seam in the camera recorder does the same with 0x80004005. I want named members on CameraFailureCodes, since that class already owns IsBusyOrDenied. The names are DeviceLost for 0xC00D3EA2, InvalidMediaType for 0xC00D36B4 and Unspecified for 0x80004005. I'm not adding a local const in each file, because that would just spread the duplication around.

The constants must stay uint so that the comparisons against code keep working. At the FireStallOnce call site, the existing unchecked int cast is still needed. Logic doesn't change, so existing tests should pass as they are. A test worth keeping or adding checks that InvalidMediaType still counts even when IsBusyOrDenied matches, and that DeviceLost yields None.